When Ctrl-C is pressed in the agent test console program, the process is terminated by the default signal behaviour before the polling loop gets a chance to call controller.stop(). The agent should shut down cleanly on the thread that started it, log that it stopped, and then exit.

The CancelKeyPress handler prints a message and, the first time through (guarded by m_CtrCHandled), sets stopAgentFlag. The main thread polls that flag, sleeping 1000 ms between checks, and only then calls controller.stop() and logs "Agent Stopped". The handler never sets e.Cancel, so once it returns the runtime goes ahead with default termination. The poll can't reliably wake and finish the stop before that happens, which means the orderly shutdown is effectively dead code.

My fix is to set e.Cancel = true inside the first-time branch. That stops the runtime from killing the process, and the poll loop then does the work. Since the process is no longer killed, I'll call Environment.Exit(0) after the stop and the log so the program ends explicitly. I'm not moving stop() into the handler, because the handler runs on a different thread and the controller should be stopped on the thread that started it.

A second Ctrl-C skips the branch and doesn't cancel, so it still kills the process at once. That gives users a way out of a hung shutdown. A test should check that stop() runs and the stop is logged after a single Ctrl-C, and that a second Ctrl-C still terminates the process.